The generated shop and pause scenes still inject button references into WeaponBuyStop ("buy", "stop") and PauseManager ("button"). Those components should no longer depend on these injected fields, and the scenes must still build with the same buttons present.

Right now the scene builder creates the Buy and Stop buttons under BuyStop and pushes them into WeaponBuyStop through chained Set("buy", …) and Set("stop", …) calls. The pause scene does the same thing, passing an array of the Resume and StageSelect buttons to PauseManager as "button". Set probably binds fields by name. If the components drop those fields, the builder would then reference fields that no longer exist. I still need to check how Set reacts to a missing name.

I want to keep creating every button under the same parent, because the hierarchy and names should not change. The only thing I'm removing is the injection. The pause "pause" panel binding stays. I also need to check whether the local `buy` is still used further down, and look at the component files that change alongside this one. A test should confirm that both scenes still contain the Buy, Stop, Resume and StageSelect buttons and that the build raises no field-binding errors.